On the display-name screen, submitting while offline leaves the loading overlay on screen behind and after the "No Internet Connection" alert. After a server error on submit, dismissing the alert leaves the back button unrestored. The screen should return to a usable state after either alert.

In FTUEDisplayName's submit path, I call UIController.Instance.OnLoading() before the reachability check. When internetReachability is NotReachable, the code shows the alert and, in its callback, restores the back button and clears isProcessing. OffLoading is never called on that path, so the loading overlay stays active. I'll call OffLoading right before the alert, which matches how the error branch already does it. The error branch has its own gap: its alert callback resets isProcessing but not the back button, while the offline callback does both. I'll add SetBackButton(onBack) there so the two exits end the same way.

ForgotPassword has the same offline pattern and needs the same OffLoading call. Its response handler also has an unhandled path that never restores the back button or isProcessing, so that gets the same cleanup. For tests, I'll set reachability to NotReachable, then submit and close the alert, and assert that UIController's loadingController gameObject is inactive. I'll check both screens.